The boot tests never check the separate "test" scene. Nothing pins down that it loads without a lingering loading screen, or that leaving it through its menu button goes back to the menu and credits what was earned there. A regression in that path would go unnoticed.

The boot tests currently cover getting from the intro page to the menu with the top bar showing, and that is all. The "test" scene has a ToMenuButton that should return to "menu" and keep the coins earned in it, and no test exercises that round trip. I want a fact that starts from Menu() and loads "test" with SceneManager.LoadSceneAsync, which needs the UnityEngine.SceneManagement import. After a second it should check that Scene is "test" and that LoadingScreen is inactive. Then it clicks ToMenuButton, waits, and asserts we are back in "menu".

Probably the cleanest way to pin the earnings is an exact coin total rather than "coins increased". Another new test in the suite expects 5000 coins in a fresh menu, so 6000 means the test scene credits 1000. I'll assert the exact value. The five-second wait is meant to cover the return trip, including any loading screen on the way. If that transition is slower, the test needs a longer wait rather than a looser check.